Dragging pieces in the jigsaw worksheet does not behave. Releasing the mouse often fails to drop the held piece, so it does not settle or lock onto its neighbours. The "put back if dropped nowhere" check misjudges pieces near the display's edges. Loading the puzzle picture from stored bytes can fail. Drawing also leaves graphics objects undisposed. I want release to always drop and lock the piece, off-area drops to be judged correctly, and the picture to load reliably.

All three mouse events on picDisplay go to the same MouseEvents handler. The drop logic, which calls InterlockPieces and then decides whether to put the piece back, probably runs in the branch where no button is held. On MouseUp, though, WinForms reports the button that was just released, so a release probably looks like a press and the drop branch never runs. I would rather not untangle MouseEvents into separate handlers. Instead I wrap the MouseUp subscription so it passes on a copy of the args with MouseButtons.None, keeping the clicks, position and delta. That makes a release take the same path as a move with no button held, which is the drop. A comment at the subscription explains why.

The put-back test compares selected.Bounds against picDisplay.Bounds. Bounds is in the parent's coordinates, offset by picDisplay's location. The piece's bounds are probably relative to picDisplay itself. So the containment and intersection tests are shifted, and a piece near an edge is wrongly kept or returned to the origin. ClientRectangle uses the display's own coordinate space, so I compare against that. Both the Contains and the IntersectsWith checks need it.

When the image is loaded from bytes, the MemoryStream is left at its end after Write, so Image.FromStream reads nothing useful. Rewinding to position 0 fixes that. Separately, the joint-template builder leaves its Graphics and brush open, and the piece cutter leaves its Graphics g open. I dispose each once drawing is done: before the joint bitmap is assigned and cloned, and before temp is returned. A test should check that a mouse-up after a drag inside the display leaves the piece where it was dropped. A drop completely outside the client area should return the piece to the origin, and byte-loaded images should decode.